SystemSubmodelProperty's hashing and equality overloads delegate their field work to helpers with opaque names: j.ss.clg, j.ss.clh and j.ss.cli. Neither the names nor the call sites say what each helper does, and the doc comments repeat those names, so they explain nothing. Anyone reading or debugging equality on this union has to chase the helpers down to learn which one hashes and which one compares. The delegation should go through helpers whose names state their purpose, matching how the other record and union types in the core are being handled. Behaviour must not change.

Today SystemSubmodelProperty delegates three operations. GetHashCode(IEqualityComparer) returns 0 for null and otherwise calls j.ss.clg(comp, this, null). Equals(obj, comp) checks null on both sides, then compares _tag, and only when the tags match calls j.ss.clh(this, obj, comp, null). The typed Equals(obj) follows the same steps but calls j.ss.cli with no comparer. The logic itself is fine. The trouble is that the helper names say nothing, and the doc comments quote them, so the documentation reads as noise.

Other types are already moving their helper calls to a RecordHelpers class with descriptive names: TagEdgeState, RunningCallInfo, ErrorLogEvent, FlowSubmodelProperty. FlowSubmodelProperty is the closest sibling and uses HashFlowSubmodelProperty, EqualsFlowSubmodelPropertyWithComparer and EqualsFlowSubmodelProperty. I'll follow that pattern and use HashSystemSubmodelProperty, EqualsSystemSubmodelPropertyWithComparer and EqualsSystemSubmodelProperty. Each keeps the old argument order and the trailing null Unit argument, so the call sites only swap names. I'll leave the null checks and the tag check in the union where they are. That tag check means the helper only ever receives two values of the same nested case, which the comment already says. The comments that named the old helpers need to name the new ones.

These three helpers still need to exist in RecordHelpers with matching signatures. They must keep the behaviour of clg, clh and cli exactly, in particular passing the caller's comparer through in the comparer overloads. That part needs a careful look when I write them.

Tests should pin down the following:
- Different-tag values are unequal even when their settings records match.
- Same-tag values with equal payloads are equal, and they hash alike under a given comparer.
- A null argument returns false.
- The comparer overload uses the supplied comparer rather than the default one.